The message rotator in the cashier's UserControls does not react when its message collection is cleared or wholly replaced. Auto-scroll may fail to start after a reset, and the first message shown may be stale. After any change to the collection, including a reset, rotation should start correctly and show the new first message.

The collection-changed handler only acts on Add, Replace and Remove. Its comment says Reset and Move are deliberately ignored. A Reset is what a collection raises when it is cleared or bulk-reloaded, though, so after a reload to two or more messages the timer never starts. I'm adding Reset to the handled actions and leaving Move ignored, since reordering doesn't change whether rotation is needed. The comment has to be updated to match. The existing guard that requires messages.Count >= 2 and _timer == null still stops a second timer from starting.

There's a second problem in the branch that starts rotation when _timer is null. It sets _currentIndex to 0 but never updates the display, so CurrentMessage keeps whatever content it had before, probably a message that no longer exists. I'll assign CurrentMessage.Content = messages[0] before calling StartAutoScroll. Reaching that branch presumably means the list isn't empty, but the surrounding count check still needs a look to confirm that indexing messages[0] can't fail. A test should clear the collection, refill it with at least two items, and check that rotation starts and CurrentMessage shows the first item.